The override service can save and remove overrides, but nothing turns a list of "key:value" strings into a dictionary with the saved overrides applied. Callers need that result so configured values can be replaced by overrides in one step. The service and its interface should both offer it.

Today the service keeps an _overrides collection that SaveOverride adds to and RemoveOverride takes from, but nothing reads raw "key:value" input against it. I'll add ParseKeyValuePairs to both the interface and the service. It splits each entry at the first colon only, so a value that holds colons, such as a URL or a time, stays whole. Splitting on every colon would cut such values apart. An entry with no colon, or with a colon at position 0 (an empty key), is skipped. It is not thrown on. Later duplicate keys overwrite earlier ones. After parsing, every saved override is written over the dictionary, so an override wins even when its key is absent from the input.

Tests should cover these cases. A value containing ':' survives intact. Entries with no colon or an empty key are dropped. A duplicate key keeps its last value. An override replaces a parsed value, and an override with no matching input still appears in the result. Callers of the interface probably need a look as well.